When the spectrum-weight mode is in use and a criterion's weight cell in the first row of gridView1_teif is left blank, the weight check fails on the empty cell. It should not. A blank weight should pass this check so the later loop, which skips blanks, can handle it.

Right now the range check on the first row runs for every column from 1 to ColumnCount-1 whenever rb_adad_ghati_vazn is unchecked. It calls double.Parse on gridView1_teif[i, 0].Value.ToString(). If the cell holds null, ToString throws. If it is DBNull, the parse fails. Either way an empty weight cell, which the loop further on already tolerates, stops the whole check. The paste handler elsewhere now writes null for empty cells instead of "", so this case becomes more common.

I'll add null and DBNull guards to the existing condition so a blank weight skips the 1..dgv_taif_vazn.RowCount bounds test. I won't treat a blank as an error here, because the later loop decides what blank means. The comment will point this out. A test should leave one weight blank in spectrum mode and confirm the check raises no exception and does not reject that cell.